Several slot games' free-spins presentation is not wired up correctly in the host prefab setup. In MaskedBallNights, the free-spins message is declared as a plain child, though it needs to be a sprite. Its smoke particle effect is expected on the game view, but it belongs to the game's background prefab. OpulentPhoenix and WildAztec both have a free-spins plaque that reveals a child named after the number of spins awarded, and none of those children are declared. All three games' free-spins sequences should find and show the right objects.

Right now the MaskedBallNights entry builds the game sub view with `Game<MaskedBallNightsSlotsSubView>` and passes the result to `Children` with "FSMsg" and "smoke_PS". That treats both names the same way, as plain children of the sub view prefab. From how the helpers are used elsewhere in this method, `Children` probably just makes sure the named child objects exist. `Sprite` probably does that and also gives the object what it needs to render an image. `Prefab.Child` looks up or creates a single named child and returns it. I still need to check those helpers to confirm this, but the calls nearby suggest it.

There are two faults with MaskedBallNights. The free-spins message "FSMsg" is shown as an image, so a bare child is not enough; it should be declared through `Sprite` on the same game prefab. The smoke effect "smoke_PS" does not live on the sub view at all. It lives on the background prefab, which is registered under "prefabs/Slots/MPF/MaskedBallNightsSlotsBG". SparklingNightlife already uses that path shape for its BG prefab, where it reaches "FreeSpinsDialog" through `Registered` and `Prefab.Child`. So I will split the one `Children` call. FSMsg goes through `Sprite` on the `Game<...>` result, and smoke_PS goes through `Prefab.Child` on the registered MaskedBallNights BG. I don't need the return value of `Prefab.Child` here. The call is only there so the child exists where the game code will look for it.

OpulentPhoenix and WildAztec share a pattern. Their free-spins plaque sits under "FreeSpinsDialog" on the background prefab. It shows one child whose name is the number of spins awarded, and nothing declares those children. For each game I will call `Children` on `Registered(<game>, "prefabs/Slots/MPF/<game>SlotsBG")` with "FreeSpinsDialog/5", "/10", "/15" and "/20". That keeps the declarations next to each game's other entries, which is how the rest of the method is laid out. I could put a shared helper over the two games, but two short lines don't justify one, and none of the existing entries use that kind of abstraction. I'll leave a short comment on the WildAztec line saying its plaque works like OpulentPhoenix's, so the repeated numeric names don't look arbitrary. I considered putting these children on the sub view prefab, as the old MaskedBallNights line did. That would repeat the same mistake I'm fixing, because the dialog belongs to the background.

The main edge case is the set of spin counts. Only 5, 10, 15 and 20 get declared. If either game can award another number, its plaque child won't exist and that award will show nothing. Before settling on these four values I need to check how the game code picks the child name. I also need to make sure the paths match the registered asset names exactly, including the lowercase "prefabs/" prefix the other BG lookups in this method use. Otherwise `Registered` probably won't resolve.

Nothing else in this method needs to change. The MaskedBallNights roundel, gem and crow assets stay as they are, and so do the OpulentPhoenix symbol setup and the WildAztec frames. Whether the sub view classes themselves reach for these objects at these paths is something I still have to check in the game code. This change only makes the prefab side match what I expect they look up.

A test should load each affected prefab after this setup runs and check the following. MaskedBallNights' sub view has "FSMsg" with whatever `Sprite` provides, and its BG has "smoke_PS" while the sub view does not. Both OpulentPhoenix's and WildAztec's BG prefabs have "FreeSpinsDialog/5", "/10", "/15" and "/20". Ideally the test also triggers a free-spins award and checks that the child the code asks for is found.